The fixed-width writer computes each column's width with the same long nested conditional in two places, once for the header row and once for each data value. It is hard to read, and the two copies can drift apart if one is edited. The width rule should live in one place, with unchanged output for headers and data rows.

In the fixed-width export, both the header loop and the row loop work out a column's length with one inline ternary. If i equals BreakPositions.Length, the width is the value's own length: the column name for the header, outputValue for data. If i is 0, the width is BreakPositions[0]. Otherwise it is BreakPositions[i] minus BreakPositions[i - 1]. The two copies differ only in which string supplies the length for the last column. So I'll pull the rule into one private static helper that takes the break array, the index and the string, and have both sites call it. A small pure function fits better than a local lambda here, because it captures nothing from the surrounding method and can carry its own doc comment about the trailing column. The try blocks around addFixedLength and the validateThrowOnMultiLineValue call stay as they are.

The behaviour must be identical. That includes the edge cases: the column past the last break, which takes the value's full length, and the first column. I won't add bounds checks or change how an index past the array is handled. A test should pin the breaks-at-5-and-12 example from the comment, widths 5 and 7, plus a trailing column that keeps its full value in both the header and the data rows.